Two schema parts that compare equal can report different hash codes when each holds its own Fields collection. Because GetHashCode hashes the collection instance, sets and dictionaries can miss a match, for example after a part is serialized and read back. Equal parts should hash the same.

Right now GetHashCode on the schema part folds Abbreviation, Domain, PartName, Provider, ShortName and the rest into the hash. For Fields, though, it calls Fields.GetHashCode(), which hashes the list reference. The existing comment already says two equal parts with separate Fields collections can hash differently, which breaks the hash contract. The manifest's Events hash has the same problem and needs the same fix.

I'll fold each field's hash in order using the same multiply-by-397 xor pattern, via Aggregate. Keeping the order matches an Equals that compares sequences, and an order-insensitive combination would merge hashes for lists Equals treats as different. A null element contributes 0, and a null Fields still gives 0. Empty and null lists will hash the same, which is allowed. This assumes SchemaField hashes by value; that is worth checking. A test should serialize the definitions, read them back, and assert that each part's hash matches the original.